Several local variables in this component have names that misdescribe what they hold. The variable that carries the source object's name is called a layer name, and the index returned when a group is created is called a layer index. The component's Guid getter is also more verbose than it needs to be. Readers are misled into thinking layers are involved, when only objects and groups are. The wanted outcome is names that match what each value actually is, with behaviour left exactly as it is.

The placement loop assigns the result of NameSourceObject to `layerName` on every iteration. With three points, it ends as "renkin//2". That string is then reused as the group name: it is taken as is if `doc.Groups.FindName` finds it, and otherwise the current time is appended. The integer from `doc.Groups.Add` is stored in `layerIndex` and passed to `AddToGroup`. No layer is touched anywhere in this path, so both names point the reader the wrong way. I rename them `objectName` and `groupIndex`. I keep the "renkin//" initial value and the existing naming and grouping logic untouched, so the object names and group names produced stay identical. The related files are getting the same kind of cleanup, with names like `idList`, `copyIds`, `matchedPoints` and `extrusions`, so this fits that pass.

In the ComponentGuid getter, a temporary is declared, assigned and returned. I collapse that into a single return of the same Guid literal. The identifier must not change, or saved definitions would lose the component, so the literal stays byte-for-byte the same. This is a pure rename, so no new test is needed. A sanity check could confirm that a run with three points still yields a group named "renkin//2" or that name with a timestamp, and that the component's Guid is unchanged.